The planner code hardcodes 1440, the number of minutes in a day, in many places: midnight end-position handling, precision wrapping and day offsets. Readers have to recognise the number each time. Use one shared named value so the meaning is clear and consistent, with unchanged behaviour.

In this file, two places convert a TimeSpan to minutes, and one of them is TimeSpanToCell. When the time is exactly 00:00 and EndPosition is set, they assign a literal 1440 so that midnight maps past the last cell and not to cell 0. Other files repeat the same literal when they split whole days off precision values, add day offsets and check intervals. The value is right, but it is scattered and unnamed. I plan to replace each literal with DateUtil.MinutesInaDay so the intent reads directly and every use depends on one definition.

This is a pure substitution. The `hours * 60 + minutes` arithmetic stays as it is, so the midnight-as-end-of-day rule does not change. I have to confirm that DateUtil.MinutesInaDay exists, is accessible from this namespace and equals 1440. A test should pin down that 00:00 with EndPosition true maps to the cell after the last one, and that 00:00 with EndPosition false maps to cell 0.